The Match3 scene tests only cover basic swaps and a few power-ups. Boosters, idle hints, reshuffling a board with no moves, layered obstacles, blocks, walls, carpet, gnomes, generators, portals and collectible pieces that leave at the bottom have no tests, so a regression in any of them goes unnoticed. The shared level-entry helper also cannot act on the level's enter popup, so tests cannot pick boosters there before play starts. The booster-count helper cannot be called without naming a type argument. I want tests that pin down how each of these features behaves in play.

Today the `Level` helper opens the home scene at a given level and runs an optional `home` callback. It then clicks PlayButton and at once clicks LevelPlayButton, and waits until Match3Scene is active, a current level is loaded and user actions are unlocked. Nothing can run between the two clicks, and the level's enter popup, where boosters are toggled, lives between them. That is the only gap stopping a test of boosters taken into a level. I am adding a second optional callback, invoked after PlayButton and before LevelPlayButton. I keep it alongside `home` rather than writing a separate entry helper, so every test still goes through one path into the level, and existing callers that pass only a level number or `home` do not change.

`Held<T>` declares a type parameter that appears nowhere in its parameters or body. C# cannot infer it, so a call like `Held(host, BoosterType.Hammer)` does not compile. I am dropping the type parameter. The helper then reads the booster count straight from the `InventoryManager` resolved from the host's container.

For the hammer, the edge cases are the interesting part. Hitting a square holding a piece the hammer cannot break, a cookie animal, should leave the hammer selected, the piece in place and the inventory untouched. Only a real hit clears the selection and takes one from the inventory. The button label should drop to zero, and the move count should stay at 25, because a booster is not a move. The rainbow hammer on a bomb should stay selected and show its not-usable popup. On a coloured piece it should remove every piece of that colour.

For boosters taken into a level, I toggle three in the popup: two the player holds and a rainbow the player has none of. I expect only the two held ones to be selected. Their bombs, fireworks and double-plane state should be on the board at the start, but the inventory should be charged only after the first swap. That timing is worth pinning, because charging on entry would cost the player boosters when they quit at once.

The hint test waits out the idle time and expects a highlight. It then fills the board with no matches, resets the hint manager, and expects no hint, then the shuffle banner, then a hint again. It also expects the colour counts after the shuffle to be twelve each for four colours, so the shuffle only rearranges pieces. For obstacles, I check that a box loses one layer per neighbour hit and counts toward its target only when gone. A block should ignore a match trigger but take neighbour, power-up and hammer hits, and it should count one cupcake per hit. Walls should refuse a swap across them without using a move, and should break when something beside them is triggered. Carpet should spread over a match that touches a carpeted square.

For gnomes, generators, portals and exit pieces, I need a way to make the board fall. I am adding a small `Clear` helper that removes and destroys the container on a square, asks gravity to check that square, and waits. With it, the tests check that a portal across an empty cell passes a piece down, that a generator adds its coconut after two clears, and that teacups and almonds leave at the bottom and count toward their targets. All of this stays in this test file, and no game code changes.